Two repository bugs need fixing and the test should cover both. Counting soft-deleted cache entries gives wrong results: the default count includes deleted rows. Deleting a job that has no working-time model or holiday calendar fails instead of removing it. Counts feed sync decisions, and jobs without these parts do occur.

Right now the repository's Count(includeDeleted) applies the Deleted == false filter only when includeDeleted is true, which is backwards. It also checks DeclaredNestedTypes for IDeletableCacheModel, and that never matches an interface the cache type implements, so the filter never runs. I flip the condition so the filter applies when includeDeleted is false, and check ImplementedInterfaces instead. Types without the flag are still counted whole. Separately, deleting a job walks into its working-time model and holiday calendar and iterates their children. When either is null, the static Delete helpers throw, so they should return early on null. That is simpler than guarding every caller.

In the test, after soft-deleting one of three entries, I want Count(false) to be 2 and Count(true) to be 3. The interface has no Count(bool), so I reach it by reflection rather than widen IRepository. I also write a bare job with both references null, delete it together with the normal job, and expect a job count of 0.